When the bundle-load-failed display loads its empty scene, the headless player host treats that as a reload of the first scene. It builds a fresh player and loses the running one along with its manager object. Loading that empty scene should leave the current player running. Only a real load of the first scene should rebuild it.

Today the program subscribes to SceneManager.sceneLoaded with a handler that always calls CreateFirstScene(Console.Out) and replaces player. That assumption held while the only scene ever loaded was the first one, which kScenes reloads. Now the load-failed display loads BlankAssetScene, so any scene load swaps the player out from under Run. A normal scene load also destroys the manager GameObject that the player lives on, even though the player lists it in keepTheseObjects. I'm not sure keepTheseObjects alone keeps it across a load, so that still needs a look.

My fix is to guard the handler so it rebuilds only when scene.buildIndex is 0, and to call DontDestroyOnLoad on manager inside CreateFirstScene. Checking the build index is simpler than matching scene names or load modes, and it still lets kScenes rebuild. A test should load BlankAssetScene and check that the same player and manager survive. It should also reload the first scene and check that a new player is built. I also want to confirm that the persisted manager from an earlier first-scene build doesn't pile up on each rebuild; it probably does, and whether the old one gets cleaned up needs a look.